The detailed screen for a supported application does not get what it needs from outside. It reaches for its collaborators and for the per-feature settings view models itself, and it knows about feature-specific types it should not care about. That makes the screen hard to build in isolation, hard to test, and awkward to extend when a new kind of feature appears. The screen should be given its application, event aggregator, process event source, status-reporter factory and feature view model factory through the container. It should still show the title and description, list one view model per feature, and save changed settings on leaving.

Right now the detailed view model's using list pulls in the static container provider, HID mapping, the Xample and Unity support namespaces, activation, instruction, games, dialogs and utilities. That suggests it probably locates services through the container provider and builds feature view models by knowing concrete feature types. I want the class to state its dependencies openly. The constructor takes the ISupportedApplication, IEventAggregator, IProcessEventSource, IApplicationStatusReporterFactory and an IFeatureViewModelFactory, and stores the first four in fields. Most of those imports then become unnecessary, and I drop them.

I could keep a switch over feature types inside the view model, but then every new feature means editing this screen. A factory that maps an IFeature to a FeatureBaseViewModel keeps that knowledge in one place, and a test can replace it with a fake. The constructor sets DisplayName from Title and GameDescription from Description. It projects SupportedFeatures through featureViewModelFactory.Create into a materialised list. A null SupportedFeatures has to be treated as an empty sequence, not as an error. Each feature view model's PropertyChanged is wired to the existing HidMapperSettingsViewModelPropertyChanged handler, so a change in any feature marks the screen dirty and it is saved on leaving. The handler name is now narrower than what it does. I keep it for now and note in a comment what it does. The constructor also subscribes to ProcessClosed, UserDataChanged and PrerequisiteStatusChanged, and then calls UpdateContentState so the initial content state is right before the view appears.

For the container, the composition root has to register the concrete FeatureViewModelFactory and ApplicationStatusReporterFactory against their interfaces as single instances. LoadWebContentService is needed against ILoadWebContentService as well. Places that create this view model by hand probably need to resolve it through Autofac or pass these arguments, and I still need to check them. The subscriptions to the process source and the supported application outlive the screen unless they are detached somewhere. Whether deactivation already does that needs a look.

A test should build the view model with fakes and check several things:
- DisplayName and GameDescription come from the application.
- A null SupportedFeatures gives an empty FeatureViewModels, not an exception.
- There is one feature view model per feature, created through the factory.
- Raising PropertyChanged on any of them marks the screen dirty.
- Raising ProcessClosed, UserDataChanged or PrerequisiteStatusChanged reaches the matching handlers.